If the child finishes reading before the daily limit has been checked, minutes stored under a previous day's date are added to today's total, so today's reading time is wrong and the child can be blocked early. Only today's minutes should count.

When reading ends, the code works out the whole minutes since the start time and adds them to the stored KEY_PLAYER_PLAYED_DURATION. It then writes that sum back and stamps KEY_PLAYER_DATE with `now`. It never checks which day the stored total belongs to. So with 100 minutes saved under yesterday's date, six minutes of reading today saves 106. Probably the only thing that hid this was _IsOutOfPlayerDuration running first and clearing stale data. If that check comes after reading, the stale minutes go through.

I'll make the accumulation handle the day itself rather than depend on call order. I parse the stored date, defaulting to `now` when the key is missing, and compare it to `now` by calendar day using the "yyyy-MM-dd" form. If the days differ, the previous total counts as zero. Comparing calendar days, not elapsed hours, means a session that starts late on one day and ends on the next still starts a fresh total. A missing date is treated as today, so nothing is lost. The test should set yesterday's date with 100 minutes, read for six minutes, and expect a stored total of 6, with the limit of five now blocking. It should then reset to yesterday's data and check that the limit check alone still reports not out of time.